The M2GCPU logging-data page still goes through the app-wide AppManager resource manager for its label item name and PVD error text. It also treats the label validation result as a numeric code. Both should match the rest of the plugin pages, so that the page builds and behaves the same way as the other CPU pages.

Right now this page gets two strings from AppManager.GetInstance().resourceManager: the label editor's ItemName and the INPUTASSIST_MSG_PVD_ERR message. It also checks csLabel.TextBoxValidating() against 0. Other pages, such as the RCPU ones, read strings from the project's own Properties.Resources. They also treat TextBoxValidating as returning a bool, with a false result meaning the input failed. So this page relies on an older resource path and an older return shape that the rest of the code is probably moving away from.

The plan is to switch both lookups to Properties.Resources.ResourceManager.GetString with the same keys. I will also change the validation check to !csLabel.TextBoxValidating(), which keeps the early return false when validation fails. I need to confirm that both keys exist in the project resource file, or GetString returns null. I also need to check that no other callers on this page still use the numeric result. A test should confirm that an invalid label still makes this method return false, and that the PVD error message still shows up.